After a battle, when the menu scene loads again, buying in the shop (an epic unit, a rental) throws exceptions. The store still answers the shop from the first menu load. Purchases must keep working after any number of menu reloads.

The store controller is set up only once, when `_storeController` is still null. It probably lives past scene loads, so the listener it reports to stays the first `Shop`. When the menu scene reloads, that object's own state goes stale. In `ProcessPurchase`, the check and call go through the listener's own `onUnitBought`, not through the shop on screen now, so the code touching the unit grid and the menu fails. Setting up the store again on each load looks like an option, but the controller is kept deliberately. The simpler fix is to route the callback through `_instance`, which each `Shop` sets when it starts. I also want setup to happen only when `MainMenu.Instance` exists, so a shop created outside the menu does not start the store early.

The other parts of `ProcessPurchase` still need a look for the same stale-object problem. The test should buy a gold pack and NoAds, then load "MainMenu" again and wait briefly. It should then open the shop, buy the epic Dragon and the rental, and check that the log holds no "Exception". It should also check that the 2500 gold and NoAds from before the reload still hold.